The display area in the viewer has no drawing pass of its own. Its render step is missing, so when a frame is drawn nothing puts the processed image on screen. No error message appears when processing fails, and the as-shot and info tags are not painted either. The area should draw whatever the current mode picks, scaled to fit and clipped to its bounds. Listeners should be told when each image is rendered, and an area with nothing to show should be marked void.

The display area already has a post-render hook, PostRenderInContext, and it has helpers for sizing and for painting the error, as-shot, info and full-corrected tags. What it lacks is the main render entry that takes the background colour and the GPU connection and actually draws. I will add RenderInContext with the same signature as the post-render hook, so the viewer can call the two in order.

The flow is as follows. When IsError is set, I paint the error and stop. Otherwise I ask GetImageToDraw for a picker, but only if IsReadyToDraw, and I take its Images as a list of (scale, target image) pairs. IsVoid is set from whether that list is empty. Setting it here, rather than leaving it to callers, keeps the flag in step with what was really drawn.

Each image becomes a texture built from its wrapped bitmap. I scale it by the draw rectangle's width over the image width and offset it to the draw rectangle's position, then draw it clipped to DisplayRect. The texture is disposed right after each draw so GPU memory does not build up across frames. TargetImageRendered fires once per image with its scale, and ImageRendered fires once after the loop.

The tags come last. blinkAsShot takes priority over IsInfoOn, and the full-corrected tag is drawn on top whenever its text is non-empty.

Scaling by width alone assumes the aspect ratio is kept. That probably holds, but GetDrawRectangle still needs a look to confirm it.

Tests should pin down four things. In the error state, no events fire. When the area is not ready, IsVoid becomes true and nothing is drawn. With two images, TargetImageRendered is raised twice and ImageRendered once. When both blink and info are on, only the as-shot tag is painted.